The stamp-tax calculator silently yields wrong results when some inputs are bad. An empty or non-numeric CO2 emission for an M1 car with an Euro 3–5 norm is taken as zero, so the emission-based tax comes out as zero. An empty or unparsable exchange rate makes the lei amount show 0. Worse, the default rate "4.4485" does not parse as intended under a Romanian locale, which uses a comma for decimals. The calculator should reject these inputs with a clear error and focus the field, and the default rate should work in any locale.

Today btnCalc_Click calls UInt32.TryParse on txtEmisia and Double.TryParse on txtCurs, and it ignores the return values. Comments in the code accept this: a bad emission counts as 0, which gives a zero amount for Euro 3–5 in M1, and a bad rate leaves 0. FormTaxaTimbru_Load hard-codes txtCurs.Text to "4.4485". The parse uses the current culture, so under ro-RO the dot is not read as the decimal separator and the rate comes out wrong, or the parse fails. Under the new validation the default value would still pass, with the wrong rate.

Emission matters only when kg == 0 and norma is between 4 and 6 inclusive, which are the Euro 3–5 indices. Elsewhere the field is unused, so I reject a failed parse only in that case. Anywhere else an empty field should not block the calculation. The emission check goes before the tip check, following the existing order of checks, and uses the same MessageBox and Focus pattern. The rate check always fails on a bad parse, because every result in lei needs it. I set the default rate with (4.4485).ToString() so it is written in the same culture that Double.TryParse reads with. That is simpler than passing InvariantCulture and then rejecting a rate the user types with a comma.

The tests should cover an empty emission at norma 3, which is the rejection case. They should also cover an empty rate, checking the message, the focused control, and that the results stay blank. One more test should open the form under ro-RO with the default rate and check that the calculation succeeds with a comma-formatted lei result.